The tower type enum gives the base core tower two names that share one value, with a comment explaining that loading and scoring treat it as a marker. This is confusing and makes the value's name ambiguous. The base core should have a single name, and loading should still never create a level entry for it.

Right now Type_Tower ends with Base_Core_Tower, which is declared as an alias for SentinelTower, so both mean the same value. LoadData skips that value by checking against SentinelTower when it adds default TowerLvData entries. The comment says ScoreManager also leaves it out of XP, probably through the sentinel name. Having two names for one value makes the intent harder to read. It also makes ToString and any name-based parsing ambiguous for that value. I'll keep Base_Core_Tower as the only name, because it matches Base_Core_Enemy in Type_Enemy. It stays the last member, so its numeric value does not change and saved integer IDs still line up.

The LoadData check has to compare against Base_Core_Tower. ScoreManager and any other users of SentinelTower still need a look, along with any save data that might store the enum by its name. The startup test should pin down that towerLvData holds exactly the IDs 0 through 5. That is stronger than only checking that the sentinel is absent.